The header-pricing code that groups additional charges and markups into discount subtotals is hard to follow because its local names mislead. The variable that holds the subtotal being filled suggests it is always the first one. The loop bound is called a sum. The sign-flip switch has an unclear name. Worst, the subtotal-price helper's boolean parameter is named as if true meant "additional charge", but callers pass true for markups. The names should say what the values are, so that later fixes to this pricing logic are not misled. The computed subtotals must not change.

The method builds `HeaderDiscountSubTotalList_` in two passes. First it handles additional charges, then markups. In each pass an outer loop opens a new subtotal container. The first inner loop collects cumulative entries via `iIsDiscountIncremental`. The second inner loop sorts non-cumulative entries into sales-total-relative or gross-relative lists by masked flags. Then `iWorkaround_GetSubTotalPrice` fills the subtotal's `SubTotal_`. In the markup pass, the first group can merge into the last charge subtotal when `prevsubtotal` is set and markup 0 is not cumulative.

The logic holds up, but the names work against a reader. `firstdsubtotal` is reassigned on every outer iteration and finally tested with `!= null` to decide the merge, so it is the current or most recent subtotal, never specifically the first. `sum` is just the count from `GetNumDiscounts(batype)`. `wappl` is the flag handed to `iTranslateToRelativeDiscount`, and the comments say it decides whether values are negated: false for charges, true for markups. The worst one is `p_isaddcharge` on `iWorkaround_GetSubTotalPrice`. The charge pass calls it with false and the markup pass with true. Inside the helper, the `!p_isaddcharge` branch sets the type to markup and starts from the full markup count, which fits the charge pass: drop every markup, keep charges before i. So the parameter name means the opposite of how it is used. Someone trusting the name could "fix" a call and break the subtotals.

I'll rename in place: `cursubtotal`, `numdiscounts`, `negate`, and `p_ismarkup`. I thought about flipping the parameter's meaning and the call arguments to match the old name. That would touch both call sites and the helper's branch, and it could slip in a behaviour change. A rename keeps every true and false exactly where it is, and the comments around each call already describe the charge and markup cases correctly. I'm also not splitting the two nearly identical passes into a shared helper. That is a real refactor with the merge special case to handle, and it should be a separate step.

Every use has to move with the rename. That means the container creation and the three list clears, the `Add` into the header list, each `iTranslateToRelativeDiscount` call and list `Add`, all three loop bounds in each pass, the reassignment of the count and the flag before the markup pass, the `prevsubtotal` initialisation, and both `SubTotal_` arguments. The comment saying false keeps additional-charge values' sign and the markup pass sets the flag to true still reads correctly under the new name. The helper parameter is positional and private, so the callers need no change. I should still search the project for any other caller of `iWorkaround_GetSubTotalPrice` before assuming that.

The edge cases are unchanged but easy to disturb. With zero charges, `cursubtotal` stays null, so `prevsubtotal` is false and the markup pass always opens its own subtotal. The subtotal is added to the list before it is filled, so an exception leaves a partial entry behind. The rename must not reorder that. The inner loops share `i` with the outer loop, and `iold` is kept, so the bounds must stay `i < numdiscounts` everywhere.

A test should fix current behaviour before the rename and check it after. It should cover a basket with no charges and only markups, charges only, and a mix where markup 0 is non-cumulative so the merge happens. It should assert the number of subtotals, which discounts land in the incremental, gross-relative and sales-total-relative lists, that markup values come out negated while charge values keep their sign, and that each `SubTotal_` price matches what it was before.